An animated texture on a face wider than one atlas page is not baked properly today. With a small page size, the animation grid still gets built even though one frame cannot fit across a page. Such faces should instead bake as a single static, clipped cell, so the build still produces baked output.

Right now the frame grid uses cols = Math.Max(1, Math.Min(n, _opt.PageSize / j.W)). When j.W is larger than _opt.PageSize, the division gives 0 and the Math.Max forces one column. So rows equals n, and the only check is rows * j.H <= _opt.PageSize. A short, wide face with a few frames passes that check, and Frames gets filled with cells wider than the page. The later packing probably cannot place those cells, so the face drops out or the bake breaks.

The simplest fix is to add j.W <= _opt.PageSize to the same condition. Then an oversized face falls back to the existing path: Frames stays null and the face bakes as one static cell from its own texture. I am not changing how cols is clamped, because other code may depend on it. I will also update the comment. For the test, I'll use a 192-unit-wide func_wall textured "+1wide" with "+0wide" on a 128 page, and assert that the baked output is not empty.